The shader and program helpers use misleading names for the info-log length. In the shader path, the one-element array holding the log length is called `compiled`, which suggests it holds compile status. A comment is needed just to explain that it is reused. The link path uses a bare `temp` for the same purpose. Rename these so the code says what it holds. Then the next person debugging shader compile or link failures will not misread it. Behaviour must stay exactly as it is.

In the shader-loading routine, a one-element int array named `compiled` is created before the source is set. Compile status is actually read into a separate `isCompiled` variable. `compiled[0]` is only used when compilation fails. It first receives the InfoLogLength query. It then sizes the StringBuilder and serves as both the max length and the out parameter of GL.GetShaderInfoLog. So the name is wrong, and a comment has to warn readers that the slot is reused. The program-linking routine does the same thing with a plain `int temp`, which says nothing at all.

I want a pure rename. I'll call both `logLength`. In the shader path I'll keep the array form rather than switching to a scalar like the link path. That keeps the change free of any effect on how the GetShader and GetShaderInfoLog overloads bind. I'll shorten the comment to say that `logLength[0]` holds the log length first and then the length actually written. That stays true, because the value is still overwritten by the out argument. The two names don't collide, because each `logLength` is local to its own method. The `linked` and `isCompiled` checks stay as they are. So do the `> 0` guards, the Log.Debug messages, and the delete-before-throw handling.

There is nothing else to update unless `compiled` or `temp` appear elsewhere in these methods. I should scan for stray uses before finishing. There is no behaviour to test beyond what already exists. At most, a check that a deliberately broken shader still logs "Couldn't compile shader:" and throws confirms nothing shifted. A bad program should likewise still log "Couldn't link program:".